The loop that sets up the two computer opponents uses names that say nothing about what they hold: `imag` and `imag2` for avatar indices, and `r_1` for the random generator. Anyone reading the avatar-exclusion logic has to work out that these track the user's avatar and the first computer's avatar. I want the names to state their role, so the rule that all three avatars differ is readable at a glance. The game's behaviour should not change.

Right now the loop runs twice, once for each computer player. Each pass makes a new `Random` and picks a gender with a 50/50 split. It then picks a name from `imieM` or `imieW` and draws `gracz2.kt` with `Next(1, 9)`, which gives 1 to 8. It redraws while the value matches `imag` (the user's `heroAttr.ktAv`) or `imag2`, which starts at -1. After the draw it stores the result in `imag2`, so the second computer avoids both the user and the first computer. The logic is fine. The problem is that `imag`, `imag2` and `r_1` hide what they mean, and the comment above them has to explain them. I'll rename them to `ktAvUser`, `ktAvKomputer` and `los`. These fit the Polish-flavoured naming already used, such as `ktoraPlec` and `heroAttr.ktAv`. I'll also update the comment to use the new names.

This is a pure rename, done in the same spirit as the other renames going on in this cleanup. I'm deliberately not touching the new `Random` made on every pass or the redraw loop itself, because changing behaviour here would mix concerns. The -1 sentinel and its bound stay as they are. At most two values are excluded from eight, so the while loop still always ends. Since behaviour is unchanged, a test would pin down what already holds: the two computer avatars are in 1 to 8, differ from each other, and differ from `heroAttr.ktAv`.